ParticleFlyToTarget takes a life time and an alpha (fade) time through SetParticleInfo and keeps both as fields, but these values never influence the particles. Callers may reasonably think they control lifetime or fading. The component should stop keeping this state and say plainly that life and fade come from the particle system itself.

SetParticleInfo currently stores lifeTime, flyTime and alphaTime into fields. Only flyTime matters for the behaviour described in the class summary: each particle reaches the target flyTime seconds after the system starts playing, and the single-particle callback fires once per particle. I believe lifeTime and alphaTime are only ever written and never read, but I still need to confirm that across the rest of the class before I drop them. If that holds, they are dead state, and they mislead readers into thinking this component draws the particles' lifetime or fade.

I'll remove both fields and the two assignments, and I'll keep SetParticleInfo's three-parameter signature so existing callers still compile. The unused parameters stay on the method. I'll also extend the summary to say that life and fade times belong to the particle system and nothing here draws them. A test should confirm that arrival timing still follows flyTime alone and that the callback still runs once per particle.